The PedidoCompraProdutoDomainService still declares create, delete and update hooks for PedidoCompraProdutoSubstituto and SugestaoCompraPedido, even though this service no longer handles those entities. The unused declarations are confusing and should go, so the service matches what it actually manages.

The partial class PedidoCompraProdutoDomainService currently declares six partial void hooks. Each of PedidoCompraProdutoSubstituto and SugestaoCompraPedido gets a Create, Delete and Update hook taking the entity and InvokeArgs. The comment above them says calls to any hook without a body are removed at compile time. These entity types are probably being moved to, or handled by, a different domain service. Keeping hooks for them here suggests this service still owns their persistence. I am removing the declarations together with their summary comment. The other hook, the query-filter partial that takes the query by ref, stays as it is.

The risk is a compile error. If any other part of this partial class still calls one of these hooks, or supplies a body for one, the build breaks once the declaration is gone. I need to search the rest of the project for those six names and remove or move the matching calls and bodies. The test here is simply that the solution builds. Any existing tests covering PedidoCompraProduto create and update paths should still pass.